Times that the compiled scripts print come out in the default DateTime text instead of the requested "HH:mm:ss" pattern, because any non-null date skips the formatting call. Dates should always be printed in the format the script asks for, so output stays consistent and readable.

Today the code checks `dateTime != null`. When the value is set, which is the normal case, it calls the parameterless .NET `ToString`. Only a null value reaches `atomicLateBinding4.Call` with "HH:mm:ss". That is backwards: the format is ignored exactly when it matters, and the late-bound call gets used only for null, where it probably does little good. A sibling piece says this outright: the as-cast succeeds for every non-null value. The same pattern shows up with the "dd/MM/yy HH:mm:ss" date cells, and the shared `CallToString` helper also takes the shortcut whenever the value is non-null.

I am removing the branch. The value always goes through `Convert.ToObject` into `atomicLateBinding4`, and the call with "HH:mm:ss" always runs. The ordering with `restoreLocals`/`SetValue` stays the same. I could keep the fast path for the no-argument case, and that is what `CallToString` should do: short-circuit only when `args.Length == 0`. Here, though, a format is always passed. A null `dateTime` now goes through late binding, and that behaviour still needs a check. A test should pin down that a DateTime such as 14:05:09 prints as "14:05:09", and that a date cell prints in dd/MM/yy form.